The engine's scene-graph API has been consolidated. Component add and remove now happen on the GameObject, and named lookups go through the world's root object. The narrative camera code still calls the old camera and world helpers, so it no longer fits the current API. It needs to be brought in line without changing its behaviour.

Right now the narrative camera attaches narrativeCameraDolly by calling AddComponent directly on the CameraComponent, and later detaches it with RemoveComponent on TargetCamera. SetupCameraParent finds an existing "CameraParent" through world.FindGameObject. Across the codebase these convenience forwarders are going away. The other updates use GameObject.GetComponent/RemoveComponent, World.Root.Find(name, true) and Root.GetComponentsInChildren. So this file should go through the camera's GameObject and through world.Root.Find("CameraParent", true).

Going through the owning GameObject keeps one clear place where components are managed. I am assuming that passing true makes the search recursive, which probably matches what FindGameObject did. That matters because the "reuse existing CameraParent" logic must still find it wherever it sits, or repeated activation would create duplicates. A test should activate twice and check that there is one CameraParent. It should also check that deactivation removes the dolly from the camera's GameObject, and that deactivating with a null TargetCamera still sets activated to false but skips the removal.